The symbol-selection page's control names say the opposite of what the controls do. The list holding the user's chosen symbols is called AllSymbolsList. The "<<" button, which empties the selection, is named AddAllSymbolsButton. The "<" button, which removes highlighted symbols, is AddSelectedSymbolsButton. The ">" and ">>" buttons carry market/search names. Tests look controls up by these names, so they read backwards and invite mistakes. The controls, their Name values and their click handlers should be named for what they actually do. Layout, button captions, tab order and behaviour must not change.

Today the right-hand ListBox is bound to SelectedSymbolsBindingSource, so it shows the current selection, yet the field is AllSymbolsList. The four buttons between the lists are misnamed in a shifted way. The one at (247, 48) with text "<<" is AddAllSymbolsButton but runs RemoveAllSymbols_Click. The "<" button at (247, 91) is AddSelectedSymbolsButton but runs RemoveSelectSymbols_Click. The ">" button is AddMarketSymbolsButton, wired to AddSelectMarketButton_Click, which moves highlighted search items into the selection. The ">>" button is AddSearchSymbolsButton, which adds every search result. Anyone reading a test that presses "AddSelectedSymbolsButton" and then expects a symbol back in the search list has to translate mentally. That is the whole problem.

The cause is naming, not logic, so I want a pure rename. The list becomes SelectedSymbolsList. The buttons become RemoveAllSymbolsButton ("<<"), RemoveSelectedSymbolsButton ("<"), AddSelectedSymbolsButton (">") and AddAllSymbolsButton (">>"). Each handler takes the ControlName_Event form of its button. I considered keeping the field names and only swapping captions and handlers so the existing names become true. That would move which physical button does what, change the tab order, and break anyone's habit. Renaming the fields keeps every Location, Size, TabIndex and Text exactly where it is.

The awkward part is that two names get reused for different controls. AddAllSymbolsButton and AddSelectedSymbolsButton already exist, but on the "<<" and "<" buttons. I have to move every reference together: the field declarations, the constructions in InitializeComponent, the property blocks, the Name strings, the event wiring and the SelectedGroup.Controls.Add calls. If I miss one, the code may still compile but hook a caption to the wrong handler. I will check each block's Text against its Click target afterwards. The Controls.Add order of the physical controls will not change with the reshuffle. So z-order is unchanged.

The name string matters beyond the designer. The tests find controls through Wizard.Control by the Name property, so the strings "AllSymbolsList", "AddSearchSymbolsButton", "AddMarketSymbolsButton" and the old meanings of the reused names appear in test code. Those tests must be updated in step. In the selection test, the add-all, remove-selected and remove-all presses map to the new names. In the other test, the ">" press becomes AddSelectedSymbolsButton. I will also search the project for any other lookups by these strings.

While in RemoveSelectedSymbolsButton_Click I will pass the already-cast symbol local to selectedSymbols.Remove instead of recasting item. The existing comment about SelectedItem being cast without a null check describes behaviour I am not touching here. CheckBoxChanged is wired from EquityCheckBox and rebuilds marketNames, which, per its summary, only the equity filter needs. I will rename it EquityCheckBox_CheckedChanged. I still need to look at how EtfCheckBox and ContractCheckBox are wired, to make sure nothing else referenced the old handler name.

The tests should pin down that each name reaches the intended behaviour. Pressing AddAllSymbolsButton with ETFs filtered out empties the search list and puts MICEX|GAZP and MICEX|SBER in SelectedSymbolsList. Removing the second selected item through RemoveSelectedSymbolsButton returns "SBER (Sberbank)" to the search list and leaves MICEX|GAZP selected. RemoveAllSymbolsButton empties the selection. In the second test, AddSelectedSymbolsButton feeds the highlighted symbol through to the wizard's final step. If any rename is crossed, these assertions should fail.